The private helper that empties a product's token destination folder is named as if it cleans the stored tokens, but it clears the local destination at product.TokenPath. The stored tokens are only the source it copies from afterwards. The name should say which folder it clears, so readers don't mistake it for deleting the stored copies.

Right now CleanStoredTokens(product.TokenPath) runs before the loop reads tokens from the stored directory. That directory is built from localDirectory, machineRef.MachineID and product.Code. The helper's parameter is tokenPathDest, so it works on the destination. Its body comments say it removes the tokens that already exist before replacing them. Calling it "Stored" mixes it up with the stored source directory it copies from. Someone reading the call site could think the source is being wiped. I'll rename it CleanLocalTokens, which matches the destination role. I'm keeping the current parameter name and changing no behaviour: it still swallows failures and leaves undeletable files in place, as its summary says.

The method is private, so the only callers are in this class. The visible call site changes with the definition, and I'll check the class for any other references. Since behaviour doesn't change, no new test is needed. Existing tests should pass once the build compiles.